The popup view controllers keep the popup's data in a protected base-class field named `tx`. The name says nothing about what it holds, and the base class and every popup subclass read it constantly: title, message, button data, close action, dismissed flag, timer seconds and analytics ids. Anyone working in these classes has to look up what `tx` means. The field should get a descriptive name that matches the bundle key the data is loaded from. Every popup subclass should be updated to use it, and no popup's behaviour should change.

The base popup controller declares `protected QHSPopupData tx` and fills it in ExtractData from the bundle entry under `KeyBundlePopupData`. Its value is the string "PopupData". If that entry is missing, the field keeps whatever it held before, possibly null. The message-of-the-day controller reads `tx` everywhere. In OnCreateScreen it clears IsDismissed and reports the impression event with the title and PopupId. In initClassParams it fills the title, message and footer texts, sets up the main button's action and label, and starts the timer from SecondsLeft. ClosePopup uses it for the dismissed guard and the OnCloseAction call. OnDeviceBackPressed checks IsCancelable, and updateClickUpSight sends the click event. The two other popup subclasses follow the same pattern.

Nothing is broken at runtime. The problem is readability. `tx` hides what it is, and it appears in lambdas and analytics calls where the reader has to keep track of which object is being passed around. A name that matches the bundle key, `PopupData`, ties the field to where its value comes from. It also reads naturally next to its members, as in `PopupData.MainButtonData.OnAction.Invoke(PopupData)`.

I'm doing a straight rename of the protected field and leaving it a field. I could instead add a property that wraps `tx`, or keep `tx` and add an alias. Either one leaves two names for the same object, and the unclear one stays in use. The field is protected, so only subclasses touch it, and the rename can be done in one pass across the base class and its subclasses. I'll also update the base-class doc comment on OnCreateScreen and the comment in ExtractData, since both refer to `tx` by name.

Before renaming, I need to check for name clashes. The type is `QHSPopupData` and the constant is `KeyBundlePopupData`, so those don't collide. Still, any subclass that already has a local, parameter, field or property called `PopupData` would shadow the new field or fail to compile. A search across the whole project is needed, including subclasses outside these three. Lambdas such as the main button listener read the field when the click happens, not when they are created. The rename doesn't change that. They still see whatever object the field holds at that moment. The field isn't marked for serialization as far as I can tell, so prefabs probably aren't affected, but that still needs a look.

Behaviour must stay exactly as it is, so I won't fix quirks I notice along the way. For example, one subclass invokes OnAction with null instead of the data, and initButtonActions adds duplicate handlers when it runs again. These belong in a separate change. The order in ClosePopup also stays the same: the click analytics event is reported, then IsDismissed is set, then OnCloseAction runs.

For testing, a clean compile of all popup subclasses is the main check. After that, the existing popup behaviour should be covered. Opening a popup with reused data resets IsDismissed. A second ClosePopup call does nothing. The back button closes the popup, reporting it as canceled, only when IsCancelable is true. The message-of-the-day impression and click events still carry the popup's Title and PopupId. The timer starts only when SecondsLeft is positive, and empty title, message or footer texts are hidden.